Popups can only be dismissed through the existing close reasons, and there is no way to ask for a popup that opens in place at the centre without sliding in. Callers need both: a home-button close reason, and a centred opening with no slide.

BasePopup's protected CloseType enum lists CloseButton, BackKey, OutsidePress, Timeout and External. The popup can also be dismissed from a home button, and that reason has to be told apart from the others. The class also offers SLIDE_FROM_LEFT, SLIDE_FROM_RIGHT and SLIDE_FROM_BOTTOM as integer constants, but nothing describes a popup that simply appears at the centre. Other code probably refers to that option as LocationType.Center, so I am adding a small static nested class LocationType with Center = 4. It sits just after the slide values so it does not collide with 1, 2 or 3. I keep it as an int so it can be passed anywhere the slide constants already go. A new enum would force those call sites to change.

HomeButton goes at the end of CloseType so the existing members keep their underlying values. What is still open is whether the animation code handles 4 as "no slide" rather than falling into a default slide branch. I also need to check any switch on CloseType for a missing case. A test should open a popup with Center and assert it does not move. It should also close a popup via HomeButton and confirm the close callback receives that reason.